A few local variables in the Battleship client have garbled names that make the code hard to read: `avataaarData` in the menu system, `opponentEnergyd` in several attack feedback builders, and `*FleetIdOffset` for reaction ids. Rename them so the names say what they hold, with no change in behaviour.

In the menu code that builds the opponent's `OpponentInfo`, the avatar object from `player.GetGSData("avatar")` sits in a local named `avataaarData`. Its "id" and "url" are read into `opponentAvatar`. The name looks like a typo, so I am renaming it to `avatarData`. The lookup and the null-related assumptions in the comment above it stay exactly as they are.

The same cleanup applies in the attack feedback classes. There, `opponentEnergyd` is a running count of opponent energy, incremented for each attacked cell that is now hit (in two of the builders, only if that cell was not already hit before the action) and passed to `FeedbackCellAttacked`, so it becomes `opponentEnergyUpdated`. In the commander reaction setup, `playerFleetIdOffset` and `opponentFleetIdOffset` are not offsets. They are copies of the base fleet id passed to `LoadCommanderReactionTexture`, so `playerReactionId` and `opponentReactionId` fit better.

These are only local renames, so no callers or serialized names are affected. A compile plus the existing gameplay flows should confirm that nothing moved. No new test is needed beyond checking that the opponent's avatar id and url still get populated.